Property sheet definitions pass a propertySheetName text parameter, together with measureCode and statusCategory, to business query objects. The string overload of SetParameter rejects that name and throws InvalidQueryParameterType. It should accept propertySheetName so that sheet rows whose definitions carry it can be set up without failing.

The string overload of SetParameter only lets through positionSystem, measureCode, statusClass, attributeName and rosterName, then calls SetParameterInternal. Any other name throws InvalidQueryParameterType. A property sheet detail hands its query parameters over as a collection of strings, and one of them is propertySheetName, so setting up a row from such a definition fails at this check. BusinessObjectQueryParameters already has a propertySheetName member. The fix is to add it to the accepted names here and to list it in the summary comment, so the documented set matches the check. I am not changing how values are stored, because SetParameterInternal already handles string values.

Other overloads, and statusCategory, probably have their own checks. I still need to confirm that statusCategory reaches a matching overload. A test should build a mocked IPropertySheetDetail whose parameters include propertySheetName. It should confirm the row takes those parameters without throwing, and that a name outside the allowed set still throws.